Loading or processing an image in WSBSystem fails with an access exception whenever the file is already open in another program, such as an image viewer, or is read-only. Reading an image only needs to look at it, so these cases should work instead of erroring out.

Both image-reading paths open the file with File.Open(path, FileMode.Open) and wrap it in a BinaryReader. That overload asks for read-write access with no sharing. If the file is already open elsewhere, even just for reading, the open fails with an IOException. A read-only file or folder gives an access-denied error. Yet each method only pulls the bytes with ReadBytes sized by FileInfo.Length and then closes the reader. I could swap to File.ReadAllBytes, but that changes the structure more than needed.

The narrow fix is to pass FileAccess.Read and FileShare.Read at both call sites. With that, readers can share the file, and a process already holding it for writing still blocks, which is fine. The second method later builds newPath with an underscore prefix. If it writes through a separate stream, that stream is unaffected. A test should open the image with a shared read handle first, then check that both methods still succeed and return the same bytes. A read-only file should work too.